Callers of the conversion helpers SetEnumValue, SetDateValue and WillUpdate must always pass a default value, even when the type's own default is what they want. This forces noise like default(DateTime) at every call site. The default value should be optional and fall back to the type's default when left out, with behaviour otherwise unchanged.

Today SetEnumValue, SetDateValue and WillUpdate each take a required defaultValue. It is passed straight into ConvertValue, which probably returns it when the incoming object cannot be converted. Most callers just want default(T) or default(DateTime). Other code changing alongside, such as the connection-string builder's ToString, seems to be moving toward optional trailing parameters, so new call sites probably expect to leave this argument out. The simplest fix is to give defaultValue a default of default(T) or default(DateTime) on each method. Adding overloads would also work, but it doubles the surface and, with generic inference on WillUpdate<T>, could make calls ambiguous.

Existing callers that pass a value behave the same. For T, inference still works from the getter delegate, but an implicitly typed setter lambda gives no inference, so omitting the argument can break type inference for SetEnumValue. Enum types default to their zero value, which may not be a named member. Callers who need a specific member must still pass it. A test should check that a value that cannot be converted, with no default given, leads SetEnumValue to call the setter with default(T) and SetDateValue with default(DateTime). It should also check that WillUpdate, given such a value, compares against default(T).